Pressing for context help on a form sometimes crashes with a null reference instead of opening the help screen. This happens when the focused control has a name but no tag while its parent container does carry a help tag. In that case the parent's help topic should open. Help lookup should not throw because one of the two tags is missing.

Two handlers, one building strHelpScreenIndx and one building strHelpScreenID, share the same logic. They enter the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch only checks that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). A named control with a null Tag gets into the block because its parent has a tag, and then it throws. The else branch has the mirror problem: it calls Parent.Tag.ToString() without knowing Parent.Tag is non-null. That case is reachable when the control has a non-null Tag, an empty Name, and a parent tag that is null. The outer condition still passes if the control's own tag is non-null, so the inner logic is not protected.

The fix is to require ActiveControl.Tag != null in the first branch, so a tagless control falls through to its parent. In the else branch I test the parent's tag through Convert.ToString, which turns null into an empty string. Only after that test passes do I call ToString on it. I could restructure both handlers around a shared helper, but I want the smallest change that keeps the current precedence of control over parent. Tests should cover a named control with a null tag under a tagged parent, which should resolve to the parent's topic. They should also cover a tagged control, which should still use its own tag, and a case where the parent tag is null, which should leave the ID empty without throwing.